After settings have been saved once, changing the application theme in the settings screen and saving again does nothing: the theme stays as it was until the program restarts. The first save works. Users who try Light, then Dark, then Light again see no change. A saved theme should always be applied when it differs from the theme actually in use, however many saves came before. A test should cover both the first and a later save.

Right now the save handler calls `_appService.SaveSettings(Settings)` and then decides whether to change the theme. It compares `_appStateManager.Settings.UserTheme` with `Settings.UserTheme` and then assigns `_appStateManager.Settings = Settings`. After the first save, the app state holds the very object the settings screen edits. On every later save both sides of the comparison are the same instance, so `doChangeTheme` is always false. The existing comment says the old theme must be read before the state is replaced, but that ordering does not help once both references point to one object.

Copying the settings into the app state would also fix it, but other code probably relies on sharing that instance. So I will compare against the theme actually in use instead. `ThemeManagerProxy` gets a `Theme` property, and `UpdateApplicationTheme` sets it. The save handler compares `ThemeManagerProxy.Current.Theme` with `Settings.UserTheme` before saving. This also covers the case where `_appStateManager.Settings` is still null, which the old check skipped. I still need to confirm that the theme is applied through the proxy at startup, so its `Theme` starts out correct. The view-model test subscribes to `ChangeApplicationTheme`. It saves with Dark and expects exactly one event. Then it changes to Light, saves again, and waits for Light to arrive.